The budget/quotation form has several small defects. The IVA withholding panel shows or hides according to the ISR withholding columns instead of its own. When a user of type 2 opens the form, the requester dropdown's query fails because its WHERE clause is malformed. When no exchange rate is given, the fallback picks an arbitrary past rate instead of the most recent one on or before today. The form can also go on to build extra fields when the data it needs is missing. All four should behave correctly.

Four separate bugs in one form. The panel visibility block pairs each panel with its two grid columns, and the pattern runs 12/13, 14/15, 16/17, then 20/21. plRetencionIVA repeats 16/17, which belong to plRetencionISR, so columns 18 and 19 never drive it. It is a copy-paste slip, and I point it at 18/19 to fill the gap in the sequence. In the requester combo setup, for idTipoUsuario == 2, condicionUsr opens a parenthesis before U.idUsuario and another for the IN subquery, but closes only one. The SQL is unbalanced, and appending ORDER BY U.nombre leaves it invalid. One more closing parenthesis fixes it and keeps the same filter.

The exchange-rate fallback asks for TOP 1 TC WHERE Fecha <= today with no ordering. SQL Server then returns any qualifying row, not necessarily the latest. Adding ORDER BY Fecha DESC gives the most recent rate on or before today. I keep it inside the condition string, which getSelectQueryString probably appends verbatim after the WHERE text. That is worth confirming, but it already accepts a raw WHERE clause.

After the connection closes, the block that builds camposExtras checks only band. If dt was never assigned, for example because the query path that sets band leaves dt null, the code dereferences null. Guarding with dt != null is the smallest change that leaves the rest of the flow alone.

Tests should check three things: that toggling columns 18/19 controls only the IVA panel; that a type-2 user's combo loads without a SQL error and lists their own user plus child users with CaptCompras = 1; and that with several TC rows the fallback returns the latest date not after today, or "0.00" when none exists.